The battle tests cover entering the chapter's elite stages, pausing, resuming and giving up. They never exercise the weapon's combo skill. Nothing checks that the skill button on the battle screen stays unavailable while the skill cools down, becomes castable once it has cooled, and actually makes the hero play the skill on an enemy when clicked. Nothing checks that the cooldown restarts after the cast either. A regression in any step of that loop would go unnoticed. I want a test that plays that loop the way a person would, on elite stage 144.

Today the tests reach elite stages through EnterStage, read mob HP through HP, and return the hero through Hero(), which is typed as GameObjectSprite. To ask whether the hero is playing a skill, I need IsPlaySkillEffect. That probably lives on PlayerSprite, the type GetMainPlayerGameObjectSprite returns, so I widen Hero()'s return type to PlayerSprite and leave the call the same. Casting at the call site would also work. Typing the helper once is cleaner, and it still passes wherever a GameObjectSprite is expected. The header comment gets 144 added to the list of elite stages the file drives.

The fourth elite stage, 144, suits this test. It holds a single statue, Mob 24 with 3000 HP, so Mobs().Single() is the target. The bow's iStone[4] maps to WeaponSkill 1014. The test works through the state panel's WeaponSkillBtn and its CanCastSprite child. First, that sprite must be hidden right after entry. Then I wait up to 35 seconds for it to appear. That bound is a guess at the cooldown plus margin and still needs a check against the skill's table. Next I record the statue's HP and click the button. I then assert that the hero is playing the skill effect and that CanCastSprite hides again, which shows the cooldown restarted.

Damage is the subtle part. The hero's normal attacks also lower the statue's HP, so a simple drop proves little. The premise is that normal attacks pause while the skill plays, which makes a drop within a short 1.5-second window the skill's own. I note that premise in a comment because the test leans on it. The statue's 3000 HP should keep it alive through the window, so Single() and HP stay meaningful. The test ends with GiveUp, like the others, so the map returns for the next test.